Clicking the hidden-by-default "asm" column header on the board grid reorders the rows, at least under Mono. The rows carry meaning in their order, so a header click should leave the row order unchanged, for both the asmnum and asmnum2 columns.

The designer code sets up asmnum and asmnum2 as frozen, 35 pixels wide, headed "asm" and not visible by default, but it never sets SortMode. A DataGridViewTextBoxColumn defaults to automatic sorting, so a click on the header sorts the grid by that column's values. Under Mono the sort fires on the click event itself. That scrambles an order the rest of the form probably depends on, such as row Tags lining up with program steps.

The smallest fix is to set SortMode to NotSortable on both columns in the designer initialisation, rather than catching the header click or re-sorting afterwards. Other columns may need the same treatment, and that still needs a look. For the test, open the form, record the row Tags, and send mouse down, up and click at the asmnum header's display rectangle. Then assert that the Tag order is identical.